The Android view resolver no longer compiles against the shared identifier enums. The barcode scanner activity and the notification executor service members were renamed there, so the cases that map them to CaptureActivity and NotificationExecutorService have to follow. Until then the Android client does not build.

This resolver maps ActivityId values to Android activity types and ServiceId values to service types. For the scanner it returns CaptureActivity. For services it resolves only the notification executor to NotificationExecutorService, and any other ServiceId throws. The case labels still use ActivityId.BarCodeScanner and ServiceId.NotificationExecutor. The enums are probably defined in shared code that now calls these members CaptureBarcode and NotificationExecutorService, so the old labels no longer exist. The fix is to rename the labels and change nothing else. Each case keeps returning the same type, and the default branch keeps throwing.

I won't add aliases or fall back to matching on strings. The enum is the contract, and a compile error is the right signal when a member is renamed. I still need to search the solution for other uses of the old names, such as navigation calls, platform bootstrap code, and any iOS or Windows resolvers, because they will break the same way. A test should confirm that resolving CaptureBarcode returns CaptureActivity, that NotificationExecutorService resolves to the service type, and that any other ServiceId still throws.